The node properties window has an OK button that does nothing when clicked, so the user cannot close the dialog from it. The OK button should close the window. The file also carries unused board namespace imports that should go, so the file only references what it needs.

The form fills DeviceCombo from a list of boards and lays out an OK button in InitializeComponent: text "OK", TabIndex 8, visual styles. No Click handler is attached, so pressing it has no effect. The fix is to add a handler that calls this.Close() and hook it up in InitializeComponent next to the button's other settings, the way the designer would. Setting DialogResult on the button is another option, but it only closes the form when it is shown modally. This window is probably also hosted as a page in the new PassiveDevices "Node properties" entry, so an explicit Close works either way. That is worth checking once the hosting code is in place.

The M1, M3, M5 and M10 board namespace imports go away. That only holds if nothing in the file still uses their types, which the build will tell me. A test should open the form, click OK and assert the window is closed or disposed.